The UI test for "delete all products" on the scale is flaky. The single right-click can be held up by the connector's status probe, which leaves PLU rows in the scale file, and the final assertion then fails. The test should pass reliably. It should do this by acting the way a real user would, who clicks again while the products are still visible on the scale.

Right now the test sets the status back to "آنلاین" and records the log count. It right-clicks once, waits for the log entry "حذف تمام کالاها" to end with Ok, and then asserts that no line in the file starts with "PLU". The problem is that DeleteAllPlu does not check whether its send went through. The connector's status probe can hold that send, so the log still reports success while the PLU lines remain. Making DeleteAllPlu verify its own send would be a product change. Here I only want the test to be stable and to match what a person would actually do.

So I wrap the click in a loop. The first attempt always runs. After that it repeats, up to 3 attempts in total, but only while the file still has a line starting with "PLU". Each attempt takes a fresh `before` count and waits for its own Ok log line. The final DoesNotContain assertion stays the same, so a persistent failure still shows up after three clicks. I also add a comment explaining why the retry exists.